Some section comments in this login module are written in Portuguese with an odd "'-->" marker: the ones over the user profile step, the station-number step and the options-menu visibility rule. Maintainers who do not read Portuguese cannot follow them. Rewrite these comments in plain English with the same meaning and change no behaviour.

The module is VB.NET code. It signs the user in through oLogin.CR_LoginInternoFlexivel and copies profile fields into HSIS and the audit object. It then looks up or inserts a station number for Environment.MachineName in the ESTACAO table. In a later routine it shows FMDI.mnuOpcoes only when oOpcMgr.CR_QtdeOpcoes is greater than zero. Three comments mark these steps, and each one starts with "'-->" and is written in Portuguese. A reader who does not know the language loses the intent, for example that each machine gets one number the first time it signs in.

I will translate each comment faithfully into a short English sentence that follows the normal apostrophe style. I am not renaming the Portuguese identifiers such as TrataErro, estNroEstacao or I_ModBloqInatRestAcesso. They are tied to the database schema and to other code, so renaming them is a separate and riskier job. The change touches only comments, so nothing runs differently and no test is needed beyond a successful build. Other Portuguese comments elsewhere in the project probably still need a look.